On the recurring assessment information page, saving can fail without any feedback. If anything goes wrong during the save, including the request itself, the error is silently dropped. The spinner goes away and the user assumes the data was stored. The user should be told clearly when the data was not saved.

The alcohol and drug sections also render incorrectly. Their "last use" inputs never get placed on the form, so users cannot see or fill them in. Some controls are also attached to the layout more than once. Both sections should show each field exactly once, including last use.

The save handler wraps all of its work, including the request, in a try whose catch block is empty. After the try, the form is restored by setting Content back to a ScrollView around root, and the indicator is stopped. So a failure looks identical to a success. I am keeping that restore-after-everything behaviour, because it guarantees the spinner comes down. The fix is to await DisplayAlert("Message", "Data not saved", "Ok") inside the catch. The alert goes in the catch and not after the try because the success and validation paths must not show it.

I am not rethrowing, and I am not building a message from ex. A crash would be worse than the current silence. A raw exception message means little to the person filling in an assessment. The comments above the try and after the catch talk about discarding or swallowing the exception. I am updating them to say the user is told, so they stay truthful.

In the alcohol branch, the entry for the amount is wrapped by createLayout(dt, alcoholAmount) and added to grid1 at column 1, row 0. That same add is then repeated, which I drop. Further down, once the checkbox state is set and drinkLayout is created, nothing ever places alcoholLastUse. I am wrapping it the same way, with createLayout(dt, alcoholLastUse), and putting it in grid1 at column 1, row 0. At that point grid1 is the second grid, the one reassigned after the amount row, so last use sits in the second row of the section.

The drug branch gets the mirrored fix: createLayout(dt, drugLastUse) is added to grid1 at column 1, row 0 in the matching spot. In the drug branch I am also removing backSstack.Children.Add(grid1) right after the drug amount grid, since I believe that grid is attached to backSstack twice. Once grid1 is reassigned to a new Grid, the amount grid only reaches the screen through whatever add remains. So I still need to confirm in the code between these points that it really is attached somewhere else. If it is not, the amount field would disappear.

I also need to check that alcoholLastUse and drugLastUse are built before this point in each branch. I need to check the target grid1 is actually added to its parent stack, probably backDrinkStack and backSstack. Otherwise the new last-use inputs will still be invisible.

For testing, I want one case where the save throws and the alert with the text "Data not saved" appears, and one where a successful save shows no such alert. In both, the ScrollView should be restored and the indicator should not be running. On the layout side, I want to open an assessment with alcohol and drug data and check three things. Each amount and last-use field should appear exactly once. Last-use values loaded from dt should show up. The entered values should survive a save.